The music controller and the other audio and minigame classes qualify every member access with a redundant `this.` prefix, such as `this.m_Mixer`, `this.PlayMusic` and `this.m_Group`. The project's style drops the prefix where nothing is ambiguous. The code should be brought in line with that style so it reads consistently across files, and its behaviour must stay exactly the same.

In this class, `Awake` looks up `m_Group` from `m_Mixer` through `FindMatchingGroups(GroupName)` when a mixer is assigned. The public entry points call `PlayMusic` with "fight", "menu" or "rewards", and `PlayMusic` hands `m_Group` to `Audio.Instance.AddSound`. All of these go through `this.`, and none of them need it: no parameter or local in these methods shares a name with a field or method. So dropping the prefix resolves to the same members and compiles to the same thing. I'll make the same mechanical edit across the sibling files, the SFX controller, minigame session data and minigame base class, so the style is uniform.

One exception stays. `this.WaitFor(...)` in `Initialise` is probably an extension method on the component, and C# only finds an extension method with an explicit receiver, so that `this.` has to remain. Lambdas that capture `this` implicitly, such as those in `Deserialise` and `LoadClip`, keep the same closure semantics. I'm not changing any logic, so there's no new test to write. What needs pinning down is that the project still compiles and that the existing audio and minigame behaviour is unchanged.